The forced-update prompt sometimes fails to appear. A server version like "2.0" is treated as older than an installed "1.10", so users on outdated builds are never told to update. The check should order versions correctly, part by part.

Right now the check strips the dots from both `WebVer` and `AppVer` and compares the results as integers via `Function_Util.ConvertInt`. That only works while both versions have the same number of segments and every segment has the same width. "1.10" becomes 110 and "2.0" becomes 20, so a newer server version looks lower and the alert never fires. "1.10" against "1.9" happens to come out right, but only by accident. Rather than padding segments or writing a custom splitter, I'll parse both strings as `System.Version` and use its comparison operator. It compares major, then minor, then build and revision numerically.

There are edge cases. `new Version` throws on a string with a single segment or any non-numeric part. Whether the surrounding code catches that still needs a look. Also, "1.0" and "1.0.0" do not compare equal under `Version`, because a missing build number counts as lower. The must-update test should use a server version such as "2.0", which only passes with segment-wise ordering, and it should assert that the prompt appears.